The static flag on confetti_spawner is named spawConfetti. That is a misspelling, and it also hides what the flag means. Other scripts, such as the collision reset, read and write it. It should get a clear, correctly spelled name so the one-shot confetti logic is easier to follow, with no change in behaviour.

Right now spawConfetti is a public static bool. Start sets it to true. Update spawns the confetti prefab once, when variables.failed is set and the flag is false, and then sets the flag back to true. collision_reset clears it to false on a reset, which allows the next failure to spawn confetti again. So true really means "confetti has already been spawned, or is not wanted yet". A name like spawnedConfetti says that, while spawConfetti reads like an instruction to spawn, which is close to the opposite. Renaming it is cleaner than flipping the meaning and every assignment, and it keeps the logic exactly the same.

Because the field is public and static, every outside reference has to change with it. collision_reset needs its write updated, and I should search the project for any other use of confetti_spawner.spawConfetti. Since it is NonSerialized, no saved inspector data depends on the old name. A quick play test should confirm that confetti still spawns exactly once per failure and spawns again after a reset.